The reference service interface (IReferenceService) misspells a parameter as "categoyCode" in every category, subcategory, feature and attribute retrieve and record-count method. The typo shows up in IntelliSense, in the XML doc comments, and in any caller that uses named arguments. The implementing classes repeat the same misspelling. I'd like the parameter to read "categoryCode" everywhere, in the interface, its doc comments and its implementations, so the API reads correctly and stays consistent. Behaviour, parameter order and types must not change.

IReferenceService declares eight methods that take the parent category filter as their first argument: CategoryRetrieveRecordCount, CategoryRetrieve, and the SubCategory, Feature and Attribute pairs. In all eight the parameter is named categoyCode. The summary on CategoryRetrieve also refers to "categoyCode". The implementations use the same misspelled name. There it drives the filter: it is checked for null and empty, then applied as Restrictions.Eq on "Id" for categories and on "FeatureTypeParent.Id" for subcategories. Nothing is broken at runtime. The name is simply wrong and leaks into every surface that shows parameter names.

The fix is a pure rename. I rename the parameter in the interface and in each implementing method body, including the null/empty checks and the Restrictions.Eq calls, and I correct the doc comment so it names categoryCode. I keep the positional order, types and query logic exactly as they are. This matters most for the Count/Retrieve pairs, because the comments say they must mirror each other argument for argument, and page counts depend on that staying true. I could rename only the interface, since C# allows implementations to use different parameter names. But that would leave named-argument callers behaving differently depending on whether they go through the interface or the concrete class, and it would keep the typo in the code people actually read. So I rename both.

Besides the file with the Category/SubCategory implementation, there is at least one more implementing file, the one with the Attribute region. Its AttributeRetrieve signature lists the parameters on separate lines and needs the same rename. The Feature and Attribute bodies presumably use categoyCode inside their filters as well, so I still need to look through them for every occurrence. Any caller passing categoyCode: as a named argument, whether in controllers, views or tests, will stop compiling. I still need to search for those across the solution. Callers that pass arguments by position are unaffected.

No new behaviour needs a test. The existing tests should still compile and pass. A useful check is that a Count/Retrieve pair called with a category code still returns a count that matches the number of rows listed across all pages. That confirms the rename did not disturb the filter wiring. A solution-wide search for "categoyCode" coming back empty is the practical completeness check.